The mini-game speed readout is being dropped from the interface, but GuiListener still exposes a speed-change event that GUI code can subscribe to and that fires whenever a mini-game reports a new speed. Remove that event so nothing listens for or displays speed any more. Existing callers that report speed should keep compiling and running without errors.

Right now GuiListener declares evnt_SpeedChange alongside the other mini-game string events such as time, distance and jumps. The reset block sets it to null, and SpeedChange forwards its string to the event when a subscriber exists. Since the speed display is going away, the event has no reason to exist. I'm taking it out of the declarations and out of the reset block so no stale subscription can stay attached.

I could delete SpeedChange entirely and chase down every caller, but mini-game code probably still calls it in several places. Turning it into an empty method keeps those call sites valid and makes speed reports a quiet no-op. Any GUI code that subscribed to evnt_SpeedChange won't compile anymore, so those handlers need to be found and removed in the other files. A check should confirm that calling SpeedChange with any string, including null, does nothing and throws nothing, and that the time, distance, jump and punch events still fire as before.